The second window title bar control does nothing when used as a form's caption. Dragging the caption does not move the form, and the minimise, maximise and close buttons have no effect. It should behave like a normal title bar: dragging with the left button moves the form, and the buttons minimise, toggle maximise/restore, or close. When docked, close should hide the docking container.

DLWindowTitle2 already handles MouseMove on DlGradientLabel1 and on itself, calling _MoveWindow when Moveable is set. Nothing records the press, though. _mouseDown, _downX and _downY, which _MoveWindow probably relies on, are never set on MouseDown or cleared on MouseUp, so a drag never starts. There is also a deeper cause. The gradient label is covered by its docked GradientAnimation1, so the real mouse events go to that inner control and never reach the label's own events. I plan to have DLGradientLabel forward the inner control's down, move and up events as its own through OnMouseDown, OnMouseMove and OnMouseUp. That is simpler than wiring every consumer to the inner control. In the title bar I add MouseDown and MouseUp handlers next to the existing MouseMove. A press counts only for the left button, and release always ends the drag.

The three alpha buttons get ButtonClick handlers. Min and max act on ParentForm only when IsDockingWindow is false, because a docked title has no form of its own to resize. Max toggles between Maximized and Normal. Close calls ParentForm.Close, or hides Parent when the title is docked. Tests should raise the events on the inner GradientAnimation1. They should check that a small move after press shifts the form by the same delta, and that a move after release does not shift it. They should also check the max, max again, min sequence of WindowState values and that FormClosed fires.